LineTruncation declares itself equatable and overrides the object Equals, but it has no typed equality that compares its fixed terminator characters, and no matching hash code. Truncation also has no single way to read the terminator character to draw, ellipsis fallback included. Two truncations should compare equal exactly when their settings and terminator text match.

The struct holds CountMax, Mode and a fixed-size Terminator buffer with TerminatorLength. A method just above already returns TerminatorLength, or 1 when it is zero, so an empty terminator already counts as a single-character ellipsis. The object Equals override casts and calls Equals(l), so the typed overload has to do the real comparison. I make it unsafe because it indexes the fixed buffer. It first checks CountMax, Mode and TerminatorLength, then compares the code units only up to TerminatorLength. Anything past that is ignored, so leftover garbage in the buffer cannot break equality.

GetHashCode combines only CountMax, Mode and TerminatorLength. That stays consistent with Equals: equal values always hash the same, and I avoid reading the buffer. For the character lookup, I return Terminator[index] when a terminator is set and '\u2026' otherwise. This pairs with the length method, so the truncation code, probably AppendTruncationTerminator, can loop over the length and ask for each character. Tests should pin down three things. Equality should hold for identical terminators and fail when only one character differs. Stale bytes beyond the length should not affect equality. An empty terminator should give the ellipsis at index 0.